The settlement save/load round-trip loses state. Two gaps show up when a game is saved and reloaded. First, items in chests that belong to a building's functional objects do not come back. This covers house chests and the workshop chest. Second, progress on quests, such as the Well-assignment objective, is not persisted at all. Players who reload find their stored herbs gone and their quest objectives reset. Both should survive a reload. Large stored resources, all chest contents and an active quest's objective text should read the same after loading. The settlement save/load test should check this.

Right now the settlement save test compares a text snapshot before and after load. The `State` helper writes out settler details, workshop and hut orders, and the hearth fuel. It says nothing about chest inventories or the large resources in storage, so a lost chest would go unnoticed. No quest is involved either. The save system only knows registers subscribed by name and objects registered by container GUID. Quest nodes have nowhere to put their save data.

I think chests are lost for two reasons. The construction logic instantiates functional-object prefabs with `Object.Instantiate`, so each `ObjectInstaller` inside probably gets a fresh GUID every session. A fresh GUID won't match the key in the save file. On top of that, these objects may register with the save scene manager after `Load` has already walked `_objects`, so they miss the load pass. The fix has three parts. I derive installer GUIDs deterministically from the construction container's GUID plus a running index, hashed with MD5. I instantiate the prefab while it is inactive so the GUID is set before anything initialises. Then `SaveSceneManager` keeps a pending map of unconsumed registers, and `RegisterObject` loads any late arrival from it. For quests I use a scene-level manager. It subscribes one save register and stores each started node's own register, keyed by asset name. Nodes that are started after load pick up their data from the loaded map when `StartNode` runs. I prefer this to making every quest node a saveable object. Nodes are ScriptableObject instances with no container GUID, and keying by asset name is stable across sessions.

There are some edge cases. A quest might be started before load rather than after. The load callback therefore re-applies data to nodes already in `_nodes`. `StartNode` covers the opposite order. Pending entries are removed once consumed, so a second registration won't reload stale data. Save-blocked objects are still skipped in the late path, as they are in the main pass. The prefab's original `activeSelf` is restored on both the prefab and the instance. Installer indices depend on instantiation order, which I expect to be deterministic for a given construction, but that is worth keeping in mind.

Beyond those pieces, the scene needs the installer and config asset wired in with a save reference. That part probably still needs checking in the scene setup. The Well quest asset must also be loadable from `Settlement/Quests/AssignSettlerToWell`.

In the test I start the quest before the days run, so settlers get assigned and the objective advances. I put three Healing Herbs into the second house's chest before saving. The snapshot then gets one line listing each large resource and every chest stack, with the quest's objective text appended. After load I start the quest again on the fresh scene and compare. I also pin down that the snapshot contains a positive Log count followed by "Healing Herbs 3" on its own line, and that it ends with "Assign settlers to the Well: 2/2". Without these checks, a snapshot that was empty on both sides would pass trivially.